The page selector updates its current page internally, but the back, current and next number labels are never changed, so players see stale or blank page numbers. Jumping to the last page also overshoots by one. The selector should show the correct page numbers, starting at 1 on the first page.

The method that applies the page only stores nowPage into nowPage_ and never touches pageBackLabel_, pageNowLabel_ or pageNextLabel_. Whatever those labels start with is what stays on screen. The page index is zero-based, so the labels should read nowPage, nowPage + 1 and nowPage + 2 for back, current and next. That puts "1" in the centre on the first page. I'm setting the labels in the same place nowPage_ is assigned, so every path that changes the page refreshes them, and no caller has to remember to. On page 0 the back label will read "0". Whether it should be hidden there probably needs a look at how the view toggles it.

The last-arrow handler calls SetNumber(maxPageNumber_) when auto-update is on. Since pages are zero-based, the final index is maxPageNumber_ - 1, so it should pass that. A test should pin down that the ranking view's pageNowLabel_ reads "1" on first display.